Generate HDR and Exposure Fusion only take the photos from the most recent Open that picked two or more files. If I open one more bracketed exposure on its own, it is silently left out of the job. Photos opened in separate batches should add up to one set of sources. A new set should start only when I open a batch of two or more after a job has produced its result. A saved result must never become a source.

Right now `OpenImages` collects the photos it reads into a local list and replaces `sourceImages` with it only when that list has at least two entries. A single photo opened alone never reaches the sources. So the rule "the latest multi-file Open wins" drops exposures that are opened one at a time. Simply appending every opened photo would fix that. But then a second bracket opened after a fused or HDR result would be mixed with the first one. The point where a new set should begin is when a result appears.

I'll add a `resultShown` flag to the form. `ShowImage` sets it whenever it adds a photo that is not yet in `openedImages`. A job's result arrives that way. `OpenImages` clears `sourceImages` and resets the flag only when a result has been shown and the new batch has two or more photos; otherwise it appends. This relies on `OpenImages` registering its photos in `openedImages` before its own call to `ShowImage`. I still need to check that; otherwise opening files would raise the flag too. The doc comment needs rewording, and the test should pin down the whole sequence: open a set, show a result, open two, show a saved result, open one alone. The sources should then be exactly those three files.